Several public names across the services and API are misspelled: the account DTO `NorvetiaAccountDro`, `GetAllActiveVendoBy`, `GetInstituitionBy`, `GetMonthlyInfloAmount`, `InitializeTransactioDto`, a lowercase `validateAccountNumber`, and a bank update action named `UpdateDepartment`. These typos make the code hard to search and read and invite further mistakes. All of them should carry correct, consistently cased names.

In this bank service, `AddDorvidorBankAccount` and `GetNorvetiaBankAccounts` take and return `NorvetiaAccountDro`. "Dro" is a typo for DTO, and every other DTO here ends in `DTO`, like `BankDTO`. I am renaming the class itself to `NorvetiaAccountDTO` instead of adding an alias or a wrapper. Because this is a plain rename, Mapster's `Adapt<NorvetiaAccount>()` and `ProjectToType` keep mapping by property name and are not affected. The method bodies and the method names on this service stay as they are.

The class rename has to reach every place that uses it. That means `IBankService`, the `AddAccountDetails` action on the bank controller, and the integration test that posts a `NorvetiaAccountDro`. I am fixing the other typos in the same sweep, and each interface must be updated together with its implementation. Renaming the `UpdateDepartment` action to `UpdateBank` should leave its route alone, since the route is `[HttpPut("{id}")]`. `AddAccountDetails` uses `[action]` in its route, so that name must not change. Callers of the renamed service methods, probably other controllers, still need a check. The existing test should still post to `/api/Bank/AddAccountDetails` and get "Test Bank" back.